The building access binding type in the Foundation namespace is an empty class. Nothing can record which building instance a binding refers to, what family that building is, or its source type code. Callers that bind building access need those fields, plus a validation entry point, to compile against it.

Right now ArenaBuildingAccessBindingV01 has no members. The surrounding Foundation types are growing the same way. The world runtime state is getting maps and current map and location IDs. Quest candidates are getting a TargetBuildingInstanceId. The settlement source index is getting interior and exterior lookups. So anything that wants to tie a building instance to access rules has nothing to hold that data. I'm adding BuildingInstanceId and BuildingFamily as strings that default to empty, which matches the convention in the sibling classes, and SourceTypeCode as an int.

I'm also adding a Validate method to match the other V01 records. For now it throws NotImplementedException. It will probably need to reject an empty BuildingInstanceId or BuildingFamily, but the exact rules still need a look at how the callers use it. The using directives for the other Foundation sub-namespaces are added so that later references resolve. Once Validate has a body, a test should pin down the round-trip of the three properties and what Validate accepts and rejects.